The pull tests never run the sync example for the Galdarel provider. Nothing checks that the example, pointed at a copy of the campus database and the fake SIS, lists the units of the seed department. A regression there would go unnoticed. Galdarel asks for units by the faculty's key, and the test setup has to reflect that. The test should check the console output a user actually sees.

PullTests covers the provider pulls directly. The existing test asserts on faculties and on the organisations message, but nothing drives the examples' SyncPulls entry point. Galdarel asks for a department's units by its faculty's key. SyncCampus currently gives department 1 the ImportKey "11" for every provider, so a Galdarel pull of units would probably come back empty. I make the department key depend on the provider: "10" when provider is 1 or 2, otherwise "11". I'm assuming provider 1 or 2 is Galdarel, and that is worth a check. The comment there also needs to explain why the key differs.

To read what the example prints, I capture Console.Out through ExampleHostFixture.ConsoleOf. It guards the capture with a semaphore, because the console is process-wide and other tests may write to it while this one runs. Since stray lines can mix in, I assert with Contains and not with exact equality. The test copies the campus database, passes its connection string, the SIS url and "galdarel" to SyncPulls.Run, and expects the line "  12 BİLGİSAYAR MÜHENDİSLİĞİ". The examples assembly is referenced through an extern alias.